Loading a page's view sometimes leaves the page stuck in a busy state, even when no fetch is needed because a view is already loaded. The loaded view is also handed to bound pages off the UI thread. Loading should show busy only while actually fetching, and results should reach the UI safely.

Right now the load method sets `IsBusy = true` before it checks whether it needs to fetch. It only clears the flag inside the branch that runs when `Path.HasValue()` holds and either `ViewFragmentDescriptor` is null or `IsRefreshing` is set. When that condition fails, for example on a repeat load with a view already present, the page stays busy. The fix is to raise `IsBusy` only inside that branch. Whether the exception handlers clear `IsBusy` still needs a look, so a failed fetch does not leave it stuck.

The second problem is that the awaited fetch may resume on a background thread. `ViewFragmentDescriptor`, `ViewLoaded()` and the state flags then change off the main thread while the page is bound to them. I want to wrap that whole publish step in `App.BeginInvokeOnMainThreadAsync`, so the view and its flags update together on the main thread. The lambda returns a value, probably because the helper's overload expects a result. I also want to await it, so callers see the loaded state once the method completes. The refresh path and the contacts list elsewhere have the same threading issue, so they need the same treatment. A test should check that a second load with an existing view ends with `IsBusy` false, and that `IsLoaded`, `IsRefreshing` and `IsBusy` are all settled after a fetch.